The GUI test base class needs two things. First, under Mono, the file dialogs our tests drive open the user's desktop folder by default and print a warning when it doesn't exist, which clutters and destabilises runs. Second, tests need a way to check the hover preview text a memo shows after its body is edited.

The base test constructor already points the config home at a temp directory and creates DataDir under it. Mono's file dialog starts in the XDG desktop folder, which it resolves from user-dirs.dirs in the config home. In our isolated config home that file doesn't exist, so the dialog probably falls back to a missing desktop path and warns. Writing user-dirs.dirs there with XDG_DESKTOP_DIR set to _configHome keeps the dialog inside the temp tree. It also needs no changes to the app or to how PickFile drives the dialog. The file goes away with the rest of the config home when the test is disposed.

For previews, MainForm keeps its ToolTip in a private _previewTooltip field. A test-only helper is lighter than exposing that field publicly. The helper reads the field by reflection and calls GetToolTip on the memo's label. The edit-window test should check that saving "echo 1\r\necho 2" yields a preview of "echo 1\necho 2".